The toolbar control map is static and shared by every request. While one request is rebuilding it on a first load, other requests can see it empty or only partly filled and fail to find toolbar items. Readers should only ever see a complete map.

The comment states that _controls is static, so every request and every instance of the control shares it, and it is rebuilt on a first load. Right now the rebuild assigns a fresh, empty dictionary to _controls and then fills it item by item from groupsToolbar.GetAllItems(). Any other request running at the same time can read the field between those steps and find a missing ControlId, even though a full map is about to exist. Dictionary is also not safe when one thread writes while another reads.

My fix is to fill a local dictionary and assign it to _controls only once the loop finishes. A reference assignment is atomic, so readers see either the old map or the new complete one. I prefer this to adding a lock, because readers probably touch _controls in several places and would all need the same lock. The filter that skips items with no ID or an undefined enum name stays the same. Two concurrent rebuilds each publish a complete map, and the last one wins, which is harmless. A test should check that no reader ever sees a partial map while a rebuild is running.